Putting a grenade away (switching weapons or deactivating it) before its short throw delay runs out still ends the fire as a normal release, so the grenade can be thrown anyway. Switching away mid-fire should cancel the throw cleanly, with no grenade thrown and no ammo used. Related effect code also misbehaves: a weapon with no view crashes on fire start, the saw spin never stops, and burst emissions never reach their maximum count.

When the weapon is disabled while IsInFire, and again at the end of the deactivation routine that resets m_weaponView's local rotation, the controller calls plain EndFire(). That is the same path a player's release takes, so a grenade whose delay is still pending probably goes on to spawn its bullet. I'll call EndFire with true at both sites, meaning the fire is cancelled rather than completed. The test should switch from the grenade to AUTO2 while attack is held, then release. It should check that CurrBulletsCount stays the same for a couple of seconds and that IsInFire ends up false.

Other problems sit in the same file. The fire-effects start calls m_weaponView.BeginFire() without checking for null, even though the view is null-checked elsewhere, so I'll add a guard. The saw animation loops on while (true), so it can't stop; it should run only while its loop flag holds. For bursts, Random.Range with int arguments excludes the upper bound, so maxCount is never emitted. I'll add one to the upper bound so the range is inclusive.